When a user opens an active method for editing, the screen works on an editable copy whose status is Editing. Today that copy is treated as if it were deactivated, so the method screen, the lock controls and the item-template editor are disabled. As a result a user with full permissions cannot edit or lock/unlock a method they just opened. Editing copies should behave like active methods.

The view model decides editability in three places. UpdateIsEnabledIsLocked, UpdateMethodLockingProperties, and the item-template branch guarded by HasItemTemplates each compute methodNotDeactivated as Method.Status == MethodStatus.Active. The copy that StartEdit produces probably carries MethodStatus.Editing. That status fails the check, so IsEnabled, IsLockingEnabled and ItemTemplateEditorViewModel.IsEnabled all end up false even for an unlocked method and a permitted user. The locked flags are unaffected because they depend only on lock state and permission. The result is a screen that looks unlocked but cannot be used.

The fix is to accept Editing alongside Active in all three places, so that only a status other than Active or Editing disables the controls. I could invert the check to "not Deactivated". I don't know the full set of MethodStatus values, though, and an explicit allow-list is less likely to enable something unintended, so I'm keeping it explicit. The condition is repeated three times; a small helper could unify it, but I'm keeping the change minimal and consistent.

Tests should pin down four things: an unlocked Editing method with weighing permission is enabled; IsLockingEnabled is true for Editing when both permissions are held; the item-template editor is enabled for an Editing method; and a deactivated method stays disabled but not shown as locked. Other places that compare status to Active, elsewhere in the project, still need a look.